In the endless level, once a boss dies the background music stays on the boss track instead of returning to the level's own music. After a boss fight, the level music should come back, so the boss track only plays while a boss is present.

In Update, when sound is on, any stopped source gets Play() called on whatever clip it currently holds, before the state switch runs. In GameRun, the switch picks the level's clip. It sets _bgPlay to true once the current clip matches one of the level tracks. It probably skips choosing a level track while _bgPlay stays true. Switching to bgBoss leaves _bgPlay set, so after the boss dies the level track is probably never chosen again. Meanwhile the early Play() keeps restarting the boss clip.

I will clear _bgPlay where the clip becomes bgBoss. I will also skip the early Play() in GameRun, because the switch starts the next clip itself and should decide which one. Outside GameRun, the old replay behaviour stays. The comment about when _bgPlay is cleared needs updating to name both the main and boss clips. A test should kill an endless boss, wait, and assert that the clip is no longer bgBoss.